Swapping a vehicle's body through VehicleBodyPhysicsComponent rebuilds the vehicle around the new body, but the wheels it had are not carried over. They should stay attached to the rebuilt vehicle at their attachment points, and still be removable afterwards.

Today the VehicleBodyPhysicsComponent setter calls OnRemovePhysicsEntity, stores the new body, and runs OnInitialize and OnSubmitPhysicsEntity, so a fresh vehicle entity exists around the new body. Nothing in that path touches _wheels. The wheels probably still point at the old vehicle entity, so the rebuilt vehicle carries none of them, and removing one later acts on a vehicle it no longer belongs to. I could try to reattach each wheel's underlying BEPU wheel by hand after the rebuild. But RemoveWheel and AddWheel already do the bookkeeping both ways, so routing through them keeps the state consistent.

The plan is to copy _wheels into a local list, since RemoveWheel changes the collection I'd be looping over. I remove each wheel before tearing down the old entity, then call AddWheel(wheel, true) after submitting the new one. The true flag should keep each wheel's attachment point, which still needs a check. The test should assert that every wheel's Wheel.Vehicle is the new PhysicsEntity after the swap, and that RemoveWheel afterwards leaves Wheel.Vehicle null.